The doc comments on two injected dependencies in the notification command class are wrong. The comment for WorkflowEngineManager names a property called WorkflowEngineObj. The comment for DataAccessObj describes a storage-management object holding an IStorageManager, when the property actually holds an IDataAccess. In the method that checks for a running SupportAssistUI instance, the locals are named terse things like "pro" and "qry". I want the comments accurate and the names readable, so the code is easier to maintain. Behaviour must not change.

The class has [Dependency] properties whose summaries drifted from the code. WorkflowEngineManager is documented as "WorkflowEngineObj property", and DataAccessObj is documented as a StorageManagement object storing IStorageManager, though its type is IDataAccess. Anyone hovering over these in an IDE gets the wrong picture, especially with the storage one, which suggests a different interface. I'm rewriting the summaries to name the real property and interface. I'm leaving the property names alone because they are part of the injected surface and other code probably sets or reads them.

In the display check, Process.GetProcessesByName("SupportAssistUI") goes into an array called `pro`, and each process's command line is queried through a ManagementObjectSearcher called `qry`. I'll rename these to `processes` and `searcher`. Both are locals, so only their uses inside this method change: the Length check, the foreach source and the Get() call. The WMI query text, the log messages, the "command=notify" comparison and the using scope all stay exactly as they are. Since this is purely cosmetic, no new test is needed. The existing behaviour should still pass: the method returns the same isDisplayRequired result whether or not a UI process with a notify command line exists. Because they are locals, nothing outside this method can refer to the old local names.